When the printer extension window runs in its normal context, closing it does not save the current print settings into the settings map. Cancelling also skips the step that depends on whether the printer is connected or has SNMP disabled. Both only happen today when the window runs in the keep-property-bag context, which is the wrong one. Settings and cancel handling should follow the normal context so users keep their choices. The exception-handler calls should also refer to the logging class by the name the project actually uses.

Two places in the window check `Context == Contexts.KeepPropertyBag`. The first is the close path: after it records the window width, it builds a `DataMaps.SettingsMap` and calls `printSettings.SaveToSettingsMap`. The second is `ContinueWithCancelRequest`, which branches when `ConnectionStatus` is `Connected` or `SnmpDisabled`. Both are gated on the keep-property-bag context. So in the ordinary case the settings are never written back and the cancel logic is skipped. I think the condition was inverted, because the context that keeps the property bag probably should not write anything back. I am switching both checks to `Contexts.Normal`. I am not adding an extra context test or negating the old one, because an inequality check would also pull in any other context values that may exist.

The four catch blocks call `ObvoVio.Milatec.Log.MilatecExceptionHandler.Show(ex)`. The other Milatec types this work relies on, such as `Milatec.Controls.ProgressRing`, live under a top-level `Milatec` namespace. So the handler is probably there too, and I am writing it as `Milatec.Log.MilatecExceptionHandler`. Inside `ObvoVio.PrinterExtension` that name goes through normal namespace lookup. I still need to confirm that no `ObvoVio.Milatec` namespace exists that would capture it first. What happens on a `true` result stays the same: `CancelRequestAndCloseWindow`.

A test should open the window in the normal context, change a setting, close it, and check that the settings map holds the change. It should also check that the keep-property-bag context leaves the map untouched. For cancel, I would cover a connected printer and an SNMP-disabled printer in the normal context and confirm the branch runs. Other callers that set `Context` also need a look, to make sure they pick the value they mean.